When an order is checked several times, every check after the first one finds the payment already captured and reports it to the transaction handler again. The result is duplicate "paid" notifications. A paid payment should be reported once, by the check that actually captured it.

Today the else branch handles the case where no capture happens. It logs "no capture" along with the transaction's state, then falls through to the shared reporting code. That code calls OnTransaction for every state except Waiting. When an earlier check has already captured the order, later checks see TransactionState.Paid, skip the capture and report it again. The comment claiming the handler "only hears of authorized, paid or cancelled payments" is correct, but it never says how many times it hears of them. I want a Paid state reached in the no-capture branch to return straight after the trace line. That way only the capturing check reports it. Authorized and cancelled states still fall through and are still reported. I keep the early return inside the else so that a fresh capture reaching Paid is still reported, and I update the comment to match.

The parallel PayPal handler has the same flaw with TransactionState.Captured and needs the same guard. The test that runs several checks on one order should assert exactly one "engine: transaction" log entry, next to the existing single "start capture" assertion.